The ten-billion bet tip shows the total bet and the condition amount. It is correct the first time it appears, but after that it keeps showing the first numbers even when the bet or condition has changed. Players then see stale, wrong amounts. Each time the tip is shown, its labels should reflect the current totalbet and condition values.

Right now the loop over m_TenBillionTipTexts calls string.Format with each label's own current text as the format string and writes the result back into that label. The first call finds the {0}/{1}-style placeholders from the authored text and fills them. After that the label holds plain numbers, so every later call formats a string with no placeholders and the first values stay. The real fix is to keep hold of the original template instead of reading it from the label each time.

I'll add a non-serialized string array, m_TenBillionTipFormats. The first time the method runs and the array is null, I'll size it to the label array and copy each label's text into it. The format always reads from that cache. I considered a localization key or a serialized format field, but the template already lives in the label. Capturing it lazily on first use changes no prefabs or inspector data. One catch is that the cache only holds the right template if nothing else has written to the labels before this first call, which I should probably check. Two sibling classes have the same bug, one with UILabel and one with uGUI Text, so I'll apply the same fix there. A test should show the tip twice with different totalbet/condition values and check that the second display has the new N0-formatted numbers.